The report and CSV tests need the program started on the sample data at 2026/12/10, with the selection lists filled. Today the host loads the 部門, メーカー and 季節 lists only when a user tabs onto each 選択… button. A test that starts the program and presses a function key straight away sees empty lists. Tests also need to compare a displayed message with the text stored in the MSG table, not with a hard-coded copy.

The harness already has RunProgram, which hands the test the Frmプリント範囲 dialog, and PressKey, which raises OnKeyDown through reflection the way the keyboard does. Several test classes (report, CSV) each need the same opening: set txt日付From to 2026/12/10, bring the lists in as a user would, run their steps, then end with F1. I add one shared RunAt1210 rather than copying that opening into each class. To load the lists I look up every control captioned "選択…" by walking the control tree recursively with a small Flat helper, since the buttons sit inside nested containers. Then I invoke Control.OnEnter on each one, the same reflection approach PressKey uses. That reproduces the user's tab visit without focus tricks and without calling the host's loaders directly, so the test goes through the real path. Ending with F1 in all cases keeps every run closing the same way. The date is fixed so the expected figures stay stable.

For messages, Msg reads MSG_1 from MSG by MSG_NO over the CONNECT string, with a bind parameter. That way tests check against the real wording. A test should confirm that after RunAt1210 the lists are populated, and that an F6 or F8 message matches Msg of its number.